When iterating a DB2 node such as a function-returns clause, predicate specification or data filter fails, the error just disappears. The catch block builds an exception tagged with the class name and " Iterate", but never throws it. The traversal keeps going as if nothing happened and callers get no signal. Failures inside Iterate should reach the caller as an exception that names the failing class, so problems can be seen and diagnosed.

In each Iterate catch block, the code stores the caught exception in Borland.Delphi.Units.System.CurrentException. It then constructs a new Exception whose message is the ClassName of the node's class followed by " Iterate", and clears CurrentException again. The new Exception is never thrown, so the statement does nothing and the original error is swallowed. The intent was clearly to re-raise with context, so the fix is to throw that exception. I'll keep the message text exactly as it is.

Ordering matters. If I only add throw in place, the line that clears CurrentException is never reached. So I'll move the throw after the reset and leave CurrentException null, as it is now. The finally block still runs either way. I'm not passing TE as the inner exception, which keeps the message and constructor as they are, though it loses the original stack. The same swallowed-exception pattern shows up across many sibling node classes, both Oracle and DB2, and some use ExceptObject instead of CurrentException. Those need the same treatment so behavior is consistent. A test should force a child node to fail during Iterate and check that the caller sees an Exception whose message ends in " Iterate" and starts with the class name. It should also check that CurrentException is null afterwards.